The code that instantiates and places the magic circle stores its object in a local named `mtj`, which tells a reader nothing. Related code elsewhere has a similar problem. The local should get a descriptive name so the setup reads clearly, with no change in behaviour.

Right now the loaded result is instantiated under `_view.GamePrefab.transform` into a local called `mtj`. It is scaled by 1.35, given a local position and a 25-degree tilt on X, and then passed to `AddWidget<MagicCircleWidget>` to build `_magicCircle`. The only thing wrong is the name. `mtj` is unclear, and nothing in the block explains it. Anyone reading the transform setup has to reach the `AddWidget` call to learn what the object is. I'm renaming it `magicCircleObj` so it pairs with `_magicCircle` and the widget type.

In this block I'll rename only this local. The null checks, the values and the widget call stay exactly as they are. The same cleanup applies to the path-building code elsewhere, where a local named `dir` actually holds a midpoint along the path rather than a direction. That one becomes `middlePos`. There are no edge cases because no logic changes. A test can only confirm that the magic circle still spawns with the same scale, position and rotation and that `_magicCircle` is still set.